In AISpawnSystem's setup, the temporary array that holds the designer-assigned prefabs is named `clone`. That name suggests a copy, but the array is really the original assignment, so the slot-widening logic is hard to follow. It should get a descriptive name, and the stray "// 8" comment should go. Behaviour stays identical.

The setup keeps a reference to `m_AIPrefabs` and then replaces the field with a new eight-slot array. Slots 0 to 3 are filled from the saved reference at the same index, and slots 4 to 7 from index i-4, so the armored AI types reuse the first four prefabs. The saved local is called `clone`, but nothing is cloned; it is just the original inspector-assigned array. Renaming it to `assignedPrefabs` makes the two-array dance readable. The trailing "// 8" on the allocation only repeats the literal, so I drop it. This matches the naming cleanups made elsewhere in the project at the same time.

Nothing functional changes. The loop bounds, the i < 4 split and the index mapping stay as they are. The existing comment already says at least four prefabs must be assigned. With fewer than four, the lookup still throws an out-of-range error. That is unchanged and out of scope for this tidy-up. A test would only need to confirm the eight-slot mapping still mirrors slots 0 to 3 into 4 to 7.